Building types have no way to be marked as mind controllers. The intended rule is that a small or large mind controller on any of a race's planets throws that race into internal war, except a large one that only activates at night. Other game logic needs to find such building types without scanning every building type itself. The building data should record these properties and expose prebuilt groups of small and large mind controllers. For now, no building type actually has them.

Right now NodeBuildingTypeData carries readonly flags such as IsResourceMine, and Initialize fills static lists from each entry's values. Examples are ManufacturingSpeedPenalties, built from a positive ManufacturingSpeedPenalty_Multiplier, and SystemWideShipAttackBoosts, built from a positive SystemWideShipAttackAddition. Nothing describes mind control. Any code that wants to apply the internal-war rule would have to invent its own check against building types.

I'll follow the existing pattern. I add three readonly bools that default to false: IsSmallMindController, IsLargeMindController and OnlyActivatedAtNight. I also add two static lists, SmallMindControllers and LargeMindControllers, which Initialize fills in the same loop that builds the other lists. Consumers can then go through the lists instead of checking flags across every building type. That is why I want lists and not a helper method. The doc comment records the rule, including the night-only exception for large controllers. It also says plainly that no building type sets these flags yet, so both lists stay empty. OnlyActivatedAtNight gets no list of its own because it only qualifies the large case. Whoever applies the rule reads that flag from the entries in LargeMindControllers.

Edge cases: a type could set both the small and the large flag and would then land in both lists. That is harmless, but consumers should not count it twice. The lists are static and Initialize appends to them, so Initialize must still run only once or the entries duplicate. The new code should be checked against how the existing lists handle that. The per-enum switch needs no new cases, because no NodeBuildingType members are added. A test should pin down that both lists are empty after Initialize, and that a type flagged small or large appears in the matching list.